The file-control dialog's code-behind mixes the image-save and album/PDF-export sequence helpers with the screenshot-capture logic, which makes it hard to follow. Those save/export helpers should live with the rest of the dialog's file-control sequence code, and save and export must behave exactly as they do now.

Today `SaveProc` and `SavePDFProc` only set one value each. Through `Dispatcher.RunTaskAsync` they set `FileControl.Sequence`: `SaveProc` sets it to `IMAGE_SAVE_SEQUENCE.WAIT_FOR_DLG_CLOSED` and always returns 0 (`iRet` is never changed), and `SavePDFProc` sets it to `FILE_EXPORT_SEQUENSE.ALBUM_EXPORT` and returns 0. They sit next to `SaveCaptureProc` and the `E04` command code, but they belong with the sequence handling, not with capture. I want to move them unchanged into a separate partial part of `UctlSettingFileControlDialog`, not rewrite them. Keeping the same partial class means callers still resolve them and `Dispatcher`/`FileControl` stay reachable. I still need to confirm this file is part of that same class, because otherwise callers here would break.

The enums are being reworked at the same time. `IMAGE_SAVE_SEQUENCE` and `ALBUM_EXPORT` are leaving the view-model enum I know about, but the moved code still names them. So I have to check that they still resolve, probably through the `using static` imports, and point to the intended sequence values. The build must pass. A check should pin down that saving still sets the sequence to the wait-for-dialog-closed value and that PDF export still sets the album-export value.